Script compilation in the script engine fails whenever the compiler reports anything, including harmless warnings. A script that compiles cleanly apart from a warning is rejected. Compilation should abort only on real errors. Warnings alone should not stop a valid script from running.

After CompileAssemblyFromDom, the code checks cr.Errors.Count > 0. CompilerErrorCollection holds warnings as well as errors, so a lone warning makes the count non-zero. The code then builds the "line: message" text and aborts. The comment even admits this. The fix is to test cr.Errors.HasErrors, which is true only when at least one entry is not a warning. I prefer this to raising the compiler's warning level or suppressing warnings, because it keeps the warnings visible. When there are real errors, the loop still goes through every entry in cr.Errors, so any warnings stay listed next to the errors. I update the comment to say so.

The edge case is output that has only warnings. It now falls through to the success path, which probably uses the compiled assembly and still needs a look to confirm it copes. A test should compile a script that produces only a warning and expect success. It should also compile a script with a real error and expect the joined message, including any warnings.